The data-access class checks whether its connection is closed by casting both the connection's State and ConnectionState.Closed to int before comparing them. The cast is unnecessary and hides the intent. It is part of a wider tidy-up of redundant casts and conversions. The comparison should read as a plain enum check, and open/close behaviour must not change.

In five methods, m_connection is opened only when its state is closed. Only then are ConnectionString set from m_connectionString and Open called. The test is written as (int)m_connection.State == (int)ConnectionState.Closed. Both sides are the same ConnectionState enum, so C# can compare them directly with ==. The int casts add nothing. They only make a reader wonder whether State is some other type. Comparing the enums directly gives the same result for every value, so the branch fires exactly when it does now. That keeps the comment intact: the connection string is assigned only while closed.

I'm leaving the logic itself alone. That means no switch to checking Open, no HasFlag, and no folding of the repeated open block into a helper, because this pass removes redundant casts and conversions and nothing more. Other classes are getting the same treatment with dropped String.Format, ToString and (Word) casts, and those are separate edits. No tests exist as far as I know. A sensible one would confirm that a closed connection gets opened with m_connectionString, and that an already-open one is left as it is.